Several local variables in the model and map loading code have misleading or meaningless names, such as a texture filename called firstChar and a position called temPos. This makes the code hard to read and maintain. Rename them so each name says what the value holds, without changing behaviour.

In this loader, the code takes the model name from modelpath. It uses starPos, one past the last '/', and temPos, the index of the last '.'. It then builds a texture filename in a variable called firstChar and loads it from "Char/texFile/". The names are wrong or cryptic. temPos is really the end of the name, and firstChar is a whole filename, not a character. I'll rename them to startPos, endPos and texFile. The Substring arithmetic, the "_tex" suffix check and the "_02.jpg" path all stay exactly as they are.

This is a pure rename. The existing limit still holds: a path with no '.' after the last '/' gives Substring a negative length and throws. I'm not fixing that here. The same block appears in another loader, and the map code has similar throwaway names like ggg, bean and f. Those should get the same treatment so the naming is consistent. No new tests are needed beyond checking that it compiles and that a "_tex" model still loads its texture.